The Bezier quadric root solver gives no correct answer when the three control values lie on a straight line (zero second difference). A linear curve such as 0, 1, 2 against target 3 should give the single root 1.5, and a flat curve should give no roots.

Today the solver forms a discriminant-like value c, and a tolerance rd built from ae, v2 and v3. It then branches only on c against plus or minus rd. Nothing checks whether the leading coefficient a is zero. So a degenerate linear curve probably falls into the quadratic-formula path, which is not valid when a is zero. The result is either a missing or wrong root or a division by zero. I want an exact a == 0.0 check ahead of the c tests, so the linear case never reaches them.

In that case the single root is -v0 / (2b), which the comment describes as (y0 - e)/(-2b). I use Geometry.SafeDivide rather than a bare divide, so that a flat curve (b also zero) fails cleanly and reports no roots. Otherwise it would produce an infinity or NaN. The root still needs the same bRestrictSolutionsTo01 filter as the other paths, so anything outside [0,1] is dropped. Tests should pin both cases with restriction off: (0, 1, 2, 3) gives one root at 1.5, outside [0,1], and (2, 2, 2, 3) gives zero roots.